Test scaffolding is scattered across the test classes. UITests builds its objects through a separate SceneObject helper and keeps its own private touch helper. ShopTests and DiveTests each define their own scene builders: roots, taps, cameras, the player and the game start. Some tests even reach into other test classes for these. I want every test class to build objects, feed touches and set up scenes the same way, from the common test base. UITests should keep asserting exactly what it does today. Then a new test needs no copy of another file's helpers, and a fix to how objects are woken applies everywhere.

Today UITests creates every component through SceneObject.Make, passing a name, an optional setter and an optional parent. It does this for the atlas, the font and style, the roots, the grid, stack, text block, border, image and the buttons. It also has a private static Touch that sets one touch at x and Screen.height minus y with the given phase, then runs one frame. Every UITests test already derives from GameTest. So the separate static helper and the local touch code are duplication, and other test files hold their own versions of similar machinery.

The need comes from the spread. ShopTests has public Root, Tap, Menus and Scene helpers. DiveTests has internal Child, ScenePlayer, SceneGame and camera builders. Each file wires up cameras, the player and GameController a little differently. I am moving all of this into GameTest: Make, Child, Cameras, Root, Menus, Diver, and a StartGame that optionally takes the player and sets playerObject. UITests then calls the inherited Make directly instead of going through SceneObject.

Make in GameTest keeps the meaning the tests rely on. It creates the GameObject inactive, parents it, and adds the component. It runs the setter if one is given, then activates the object. Awake and OnEnable therefore see the inspector-style fields already set, which is how a loaded scene behaves. This matters for UIBorder with SetBorderFromSprite and for UIImage reading its atlas sprite on wake. A plain constructor-style helper would wake the component before its fields exist.

I chose a protected static method on the base class over keeping SceneObject as a shared static class. The base class is where StartGame and Frames already live, and every test class inherits from it. Unqualified calls then read naturally. Atlas() and Button() in UITests are static, which is fine because Make is static too. A null setter, as in the stack panel and the root, must still work, and so must a null parent. The Menu root is created and then deactivated before its children are added, and reactivated afterwards. That sequence does not depend on Make's internals, so it should behave as before.

The local Touch helper goes away. The touch test probably still needs an equivalent with the same coordinate flip against Screen.height and the same single frame per call. That likely means a shared version in GameTest alongside Tap, which I still need to confirm exists with a matching signature. I also need to look for any remaining callers of SceneObject.Make, and of the old ShopTests and DiveTests helpers, across the other test files before deleting them. Otherwise something stops compiling. Root now guards against an empty button list with Math.Max, so a root with no buttons no longer divides by zero.

The existing UI assertions are the pin. The stack's desired size must stay 50 by 46 after one frame. The play button must still count one click and one release from a touch. While a modal dialog root is shown, only its own OK button may answer. If Make's build-asleep-then-wake ordering or the touch coordinates drifted during the move, these values would change. So the tests should keep the same numbers with no edits beyond the helper names.